The editor test in Boygroup.Tests never checks that the editor actually exits. Its STA server thread is a background thread, and the cleanup only posts ExitThread and joins for a short time. Under Mono the exit does not come back, and this goes unnoticed. The test should show that exiting the editor tells connected clients to shut down, that their connection ends normally, and that the editor thread really ends.

Right now the server thread runs with IsBackground set to true. In the finally block it posts sessionManager.ExitThread to the session's SynchronizationContext and joins for 10 seconds, but nothing checks the join's result. A comment admits the editor's exit does not come back under Mono, so a hang is hidden, and the process can still quit because the thread is a background one. I want that hang to be visible. I'll make the thread a foreground thread, move the ExitThread post into the test body after the second join, and check that receiver2 gets OnShutdown and that hub2.WaitForDisconnectAsync reports DisconnectionType.CompletedNormally.

The finally block still has to clean up when an earlier assertion fails. There it should post ExitThread only if server.IsAlive, so the exit is not sent twice. The join gets 30 seconds. After it I assert that the server is no longer alive, before the existing Assert.Null(failure). The underlying Mono exit problem probably lies in how WinForms binds synchronization contexts to threads, which the other test hosts are also dealing with. That needs a look.